In the host's battle and replay layers, the four weapon slots are built as bare children of the weapons panel. Their toggles are not linked, so picking one weapon does not deselect the others. Weapon selection should be exclusive, with one slot active at a time, so that tapping a slot and then the world drops the intended unit.

Right now `WeaponSlots` fills `layer.WeaponSlots` with four RectTransform parts named "Slot0" to "Slot3", each added under `layer.ContentPanel`. Nothing in that setup joins the toggles that presumably end up inside those slots. In the real prefab, a group probably enforces one selection at a time. The host setup leaves that out, so toggles clicked one after another can all stay on at once. The new battle test clicks a slot's Toggle and then taps a landing point, then switches slots. It needs one active selection.

My fix is to add a `ToggleGroup` component to the ContentPanel's game object and assign it to `layer.WeaponsToggleGroup`. I do this in the same helper, so the battle layer and the replay layer both get it. I assume the layer or slot code then assigns each toggle's group from that field, but I still need to check that. The doc comment should mention the shared group. A test should pin down that the drop counts follow the slot chosen.